In the client selection dialog (frmCmmKomonsakiSelect), the staff filter combo is meant to let a user narrow the client list to one person in charge. Choosing a staff member below the leading "すべて" entry should leave only that staff member's clients in the grid, and the combo should report the chosen staff name. The combo is to be filled by data binding from the client data, and a test should confirm that picking a staff member this way actually narrows the list.

The staff combo cboTanto on frmCmmKomonsakiSelect is a JalnorexComboEditor. Its first entry is "すべて", and the staff names follow it. I want the combo filled by data binding. Then SelectedItem.Content gives the staff name, and a change in SelectedIndex re-filters Sheet1 the same way the other filters do. The existing tests in MenuTests cover the filters and the client that F10 writes back to the opener's UserContext. None of them checks that choosing a staff member changes the grid. Whether the form's code must change so the bound selection triggers the filter still needs a look in the form itself.

The test sets up one client with a known staff name by updating M_CmmKomonsakiInfo, so that TantoshaName1 is '鈴木' for NaibuID 2102 in the test office. It opens the dialog through FormController.Instance.ShowDialog, the same way the other tests do. Inside the Shown handler it sets DialogResult to Cancel first, so the dialog closes after the handler returns. It then sets SelectedIndex to 1, as a user moving down past "すべて" would. It records three things: the selected item's content, sheet.MaxRows, and the value in cell (0, 0).

Finding the controls by name (Find(frm, "cboTanto"), Find(frm, "Sheet1")) keeps the test tied to what the user sees, not to private fields. The assertion pins down three points: the item at index 1 is "鈴木", exactly one row remains, and that row is client 2102. If any other client in the office also has staff '鈴木', the count of one would fail, so the fixture data probably needs checking. The test disposes of the form and closes the opener in a Finally block, so a failure does not leave windows open.